The mission that waits for a trigger and then needs several interactable objects activated miscounts repeat activations. Activating the same object more than once counts each time. A player can finish a multi-item mission by using one object repeatedly. If the count goes past TotalItems, the mission can never complete at all. What's wanted: the mission completes only once every one of its listed object ids has been activated at least once, and repeat activations of an already-matched object have no effect on progress.

Right now OnItemActivated loops over objectIds and bumps totalItemsActivated whenever message.Value equals one of them. Nothing records which ids have already matched, so a second activation of the same object increments again. The existing comment admits the consequence: repeats can reach TotalItems early, and if the count overshoots, the equality check never fires. The root cause is tracking only a count, not which ids were satisfied.

I'll keep a per-slot boolean array parallel to objectIds. I'll size it from totalItems in the constructor, where objectIds is built. A slot counts only when its id matches and it isn't yet marked, and then I mark it. I'm choosing per-slot flags over a set of seen ids because this keeps the existing index-based loop and progress reporting intact. It also handles duplicate ids in the parameters naturally: two slots with the same id both get satisfied, presumably by one message, since the loop doesn't break after a match. That matches the current loop behaviour. The reset path already zeroes totalItemsActivated and completed, so it must also clear the flags, or a restarted mission would keep stale progress. I'll guard that with a null check. The TotalItems 0 case, which completes on any activation, uses an empty array and shouldn't be affected, though that's worth confirming.

Tests should cover several cases. Activating one object twice in a two-item mission must not complete it. Activating each listed object once must complete it. After a reset, previously activated objects must count again.